When I mark messages as deleted without any deleted results, the Deleted view's page count stays at 1. Deleted messages on later pages therefore can't be reached. The page count for "Deleted" should cover every deleted message as well as every deleted result.

The page-count method works out `count` for each list type and turns it into pages by comparing count/maxDisplay against 1. For "Deleted" it counts only Results with DeleteFlag "1". The deleted listing (getAllDeletedByPage) gives results and messages the same offset on each page, so a page holds up to maxDisplay of each. The number of pages that listing fills is therefore set by whichever collection is larger, not by their sum. When there are many deleted messages and few deleted results, the count comes out too low and later pages are lost.

I'll set count to Math.Max of the deleted-result count and the deleted-message count. Adding the two would report too many pages, since both share each page's offset. I'll also update the comment above the branch to say this. A test should delete two messages, set MaxDisplay to 1, check that GetPageCount for "Deleted" returns 2, and check that page 2 returns exactly one row.